In the goalkeeper state machine, the two rays cast from the camera toward the left and right posts are named `ray` and `ray2`. Those names don't say which post each one targets, so the coverage calculation is harder to read and easier to get wrong. The code should make each ray's side obvious while behaving exactly as it does now.

This block builds a flattened direction from the camera to each post, makes a Ray from the camera along it, and draws it in green. It raycasts against the keeper's collider and, on a hit, stores the flattened hit point in worldLeftPos or worldRightPos. On a miss the previous value stays. The left ray is called `ray` and the right one `ray2`. The directions are already named leftDirection and rightDirection, so the ray names break the pattern. A reader has to trace back to see which post `ray2` points at, and it would be easy to pass the wrong ray to Raycast in a later edit.

I'll rename them leftRay and rightRay, to match the direction variables. I'm leaving the shared `hit` variable, the length, the debug drawing and the miss behaviour alone. The rays are locals used only in this block, but I still need to check that nothing further down in the method refers to `ray` or `ray2`. No logic changes, so existing behaviour and any coverage tests should pass unchanged.